When a hardware description is read back from ARXML, any empty child under HW-ATTRIBUTE-VALUES is dropped silently. Two values written, one of them empty, come back as a single value. The list gets shorter and the positions shift. Reading should keep every written attribute value, including empty ones, so that saved descriptions round-trip exactly. Hosts rely on the count and the order of these values.

Today the HW-ATTRIBUTE-VALUES reader in the EcuResourceTemplate code calls HwAttributeValues.AddNew only for a child that is non-empty or has attributes. A fully empty child goes through SkipOutToNext with no entry added. An attribute value whose Vt was never set is written as such an empty element, so it disappears on read. I'll drop that condition so that every child creates an entry. The existing sequence then handles the empty case: AddNew, ReadFromXml, MoveToContent, SkipOutToNext. This probably needs a check that an ARObject's ReadFromXml leaves the reader on the empty element itself, so that SkipOutToNext steps past it and not past the next sibling. The known partial-entry behaviour when ReadFromXml throws stays as it is.

CLUSTERED-COMPONENT-IREFS goes the other way. An empty element that carries attributes holds no components, so it should be skipped whole. The ignored-attribute round-trip test gets a case for that. For the attribute values, I'll add a test that writes one empty value and one with Vt "x", reads the content back, and expects null then "x". HwDescriptionEntity needs a small concrete subclass for this test.